Two hub client tests build the same expected thumbprint inline. One checks the thumbprint fetched from the CDN and the other checks the one from the central API. Each works out the path of the installer's fingerprint data file from its MD5 and reads and trims it. This duplicated path logic can drift apart. The test file should define this lookup in one place so both tests stay in step, with no change in what they assert.

Today the CDN thumbprint test and ThumbprintComesFromTheCentralApiForTheFilesHash each compute `expected` themselves. Each joins DataFolder with InstallerName, the MD5 and the ".fingerprint-sha1" suffix, then reads the file and trims it. If the naming scheme of those data files changes, both copies have to be edited, and missing one would leave a test failing, or comparing against a different file, for no real reason. I want one small private static helper in the test class that takes the MD5 and returns the trimmed file content. Both assertions then call it directly in place of a local variable.

I am keeping the helper static and parameterised on the MD5, not caching the value. InstallerMd5() is still called per test, and each test keeps its own order of operations. In the CDN test the download URL is still set before the client is queried. The null checks with the all-zero hash stay as they are. Behaviour should be identical, so the tests themselves pin this down: both must still pass against the same fingerprint file, and the all-zero hash must still give null.